Units in play always show the same generic "unit" sprite, whatever character the player has chosen in the shop. Choosing and using a character such as unit02 should make the unit in a level show that character's sprite, so the shop choice actually matters in play.

Right now the scene setup gives the unit prefab's BelviriaUnitRenderer sprite a single hard-coded Sprite named "unit". BelviriaUnit.SetRenderer(string id) takes an id but does nothing with it, so the used character never reaches the renderer. I could build a new Sprite from the id inside SetRenderer. That would tie the unit to building sprites at runtime. I'd rather have the prefab carry one sprite per entry in BelviriaGameData.allUnitData, built from unitID, as a characterSprites array on the renderer. SetRenderer then finds the sprite whose name matches the id and assigns it. An id with no match would leave a null sprite, so the ids passed in probably need to match allUnitData; I still need to check where SetRenderer is called.

The play test that expects "sprite unit" has to expect "sprite unit01" instead, since that is probably the default used character now. A shop test should use character #2, start Level1 and check that the unit shows "sprite unit02". That pins down that the shop choice flows into the level.